Code that works against the shared base control class cannot read or change row heights and column widths. It has to know which concrete grid or view control it holds. Shared code should be able to ask any control for these sizes through the base. Controls that have no rows or columns should fail clearly.

The abstract base in SydeMex.WinForms exposes members like InstanceFabrica and AllowedConvertType. It has nothing for row heights or column widths. Callers that need to get or set those sizes, probably from shared layout or serialization paths, must therefore cast down to a concrete control. I'll add internal virtual get and set members for row height and column width, keyed by index, to the base. By default they throw NotSupportedException, and the controls that actually show rows and columns override them. I prefer this to abstract members because abstract ones would force every derived control, including ones with no grid, to implement something meaningless.

One edge case: a caller that reaches a non-grid control gets NotSupportedException rather than a silent zero. Index bounds checking is left to the overriding controls. I still need to add the overrides in the grid-like subclasses and update callers that currently cast. A test should check that the base throws NotSupportedException, and that an overriding control round-trips a value it was given through set and get.